Tests need to follow one contract with a second contract in the same run. Today a test can only take a contract and wait for its briefed target from a fresh start. That makes it impossible to check that a cancelled, escaped or otherwise ended contract leaves the next contract's target search, extra actions and notifications working.

FoundTarget in this test helper class does everything in one go. It starts the host with HostRun.Start, takes a contract with HostRun.Call at the given difficulty, and moves the player to the blip that shows a route. It then runs until the finder's found flag is set and returns the target. Because the start is folded in, no test can take a second contract without restarting. Yet the new regression tests need to end a contract midway and then take another one. Those tests cover a cancel while guards spawn and an escape while an extra action waits or dials. They check that stale waits from the old contract do nothing to the new one.

I am splitting the body. FoundTarget keeps calling Start and then delegates to a new NextTarget(difficulty), which holds everything after the start. Existing callers of FoundTarget behave as before. Other test classes can call ContractEndTests.NextTarget, so it stays internal static. A test through it should pin down that the second contract's target is still found once the earlier contract's clean-up has run.